Assigning 0 to an optional protobuf field on SimInventoryItemUpdate that is currently unset does nothing today. The field stays unset, is not serialized, and no property-change notification fires. An explicit 0 should be stored, written out, and announced, so that it can be told apart from "absent".

The setters for object_inventory_type and stack_id compare the incoming value against the property getter. The getter defaults to 0 when the nullable backing field is null. So when the field is unset and the caller assigns 0, the comparison sees "no change" and returns. __pbn__object_inventory_type stays null, nothing goes on the wire, and OnPropertyChanged is skipped. I want to compare against the backing field itself. A null field then differs from 0, and the assignment stores the value and notifies. I could also add explicit ShouldSerialize/Reset handling, but the simplest fix with the most local effect is to switch the comparison to the backing field. The same pattern appears in many other message setters, and they need the same fix so the behavior stays consistent.

The edge cases are these. Setting 0 on an unset field must now mark it set and raise a notification. Setting 0 again must be a no-op. Setting a value equal to an already-stored value must still skip. A test should cover all three cases, and it should check that the field round-trips through serialization as present with value 0.